An sfx_t created in one frame and started in a later frame loses its sound. Its player has not started yet, so it counts as stopped, and the per-frame sound update frees it and returns it to the pool. The start call then plays nothing, or plays a player that another sound already reuses. Sound effects made ahead of time, such as an end-of-level sound, must stay usable until their owner is done with them.

Right now sound_t.update walks sounds_prev and disposes any player whose Status is Stopped, then frees it back to elems. A player that is created but not yet played also reports Stopped, so the player that sfx_t gets from create_splayer is reclaimed on the next frame. After that the pool can hand the same splayer_vol_t to play_sfx. I don't want sfx_t to have to play in the frame it is made, and I don't want players that are merely stopped to stay alive forever. So I'm giving splayer_vol_t an ownership mark. The sfx_t constructor sets it, dispose clears it, and update skips freeing while it is set.

Because held players are never reclaimed now, every sfx_t owner has to call dispose. The level end code that drops end_sfx must dispose it before nulling the field. Other owners probably need the same check. The test creates an sfx_t and runs a frame. It then checks that play_sfx for the same name gets a different player. Last, it checks that start makes the held player Playing.